In the DualConnector code that relays data read from output TCP clients into the SA reply, the buffer holding the bytes read is named `lengthR`. That name suggests it holds a length, but it actually holds the payload, which makes the code misleading to read and maintain. The variable should get a name that matches what it holds, with behaviour left unchanged.

In the branch that reads from the output clients, a local byte array is declared as null. The loop walks `tcpClients` (or an empty list if that is null). For the first client with `Client.Available` greater than zero, it allocates the array at that size, reads into it, shrinks it with `Array.Resize` if fewer bytes came back, sets `blSuccess` and breaks. Afterwards, if the array is non-null, it goes into `SAF_FILE_DATA` through `DecoderSA.ByteArray2String`. The array is always the received payload, never a length, so `lengthR` is a misleading name. It was probably copied from somewhere that read a length prefix.

I'll rename it to `receivedData` at every use in this block: the declaration, the allocation, the read, the resize, the null check and the `SetField` call. The name is local to this block, so nothing outside it changes. Every condition, the loop and the break stay exactly as they are. This is purely a rename, so the only check needed is that it builds and that a reply with and without pending data comes out the same as before.